The monthly counter report only reaches every other address in the configured e-mail list. With "a,b,c" configured, b never gets it. Every configured recipient should receive the report. The send-log path should also get regression tests, so this does not come back unnoticed. They should cover a successful send that records the month and a failed delivery that does not.

The recipient loop in the log-sending thread splits Servidor.emails on commas and adds emails[i] to the list. It then does an extra i++ on top of the for-loop's own increment, so it skips every second address. I'm dropping that extra increment. A test needs to drive ThreadEnvioLog the way the timer does. That means setting Servidor.executandoEnvioLog, creating the thread, and waiting until the flag goes back to false. It should then inspect the .eml that lands in the directory named by SES_PICKUP_DIRECTORY. I'm putting that plumbing in the shared Auxiliar helper as RodaEnvioLog and Email, next to Espera, so the test class stays short. The body is quoted-printable, so with accented Portuguese text like "não é suportada" I have to join soft line breaks and turn =XX sequences back into bytes. Only after that do I decode as UTF-8. Reading the raw file would give false failures.

The tests should check that the To header lists all three addresses and that the subject has the client name and month/year. The body should hold both the unsupported-model and offline-printer messages. The month should be written to the INI and to Servidor.mesRef. A second case points the pickup directory at a folder that does not exist. It should show that the month is not written and that horaEnvio moves one hour ahead. Servidor holds static state, so each test sets it up fresh.